When the drop-down list of this lookup control opens above the text box, it floats one control-height too high and leaves a gap instead of touching the box. Also, when typing filters the list down to several rows, the grid takes its new height but keeps its old position. An upward grid then no longer lines up with the text box. The list should sit flush against the box after every filter.

In SetDataGridPosition, the upward case puts the grid at textBoxPoint.Y - this.Height - _DataGrid.Height. Both branches do this: the one that clamps X to 10 and the one that uses textBoxPoint.X directly. The grid's bottom edge therefore lands a full control height above textBoxPoint.Y. If textBoxPoint is the top of the text box, that is one height too many, and the grid's bottom should be exactly textBoxPoint.Y. So I drop the this.Height term in both upward branches. The downward branches stay as they are. I should still check how textBoxPoint is computed to confirm it really is the top edge.

The second problem is in the filter path. When more than one row remains, it only calls HeightSetup(_DataGrid.Rows.Count). For a grid opened upward, the top edge depends on the height, so a shrinking list would drift away from the box. I call SetDataGridPosition right after HeightSetup in that branch. The zero-row branch hides the grid, and the one-row branch calls GetValue(0), so neither needs repositioning. A test should filter an upward grid from many rows to a few. It should then check that Location.Y + Height equals textBoxPoint.Y and that the X clamp at 10 still holds.